The kill switch client no longer matches the reworked pause and connection vocabulary in the domain layer. The pause states, the connection reasons and the VPN states have been renamed, and there is now a second `LogManager` in scope. This file has to follow the new names so that it builds again. It should keep its current rules: a pause lifts the block, strict mode re-applies the block whenever no pause is active, and a connected session with a pause leaves the block untouched.

Right now `KillSwitchClient` refers to `PauseStates.ConnectionEstablished` in four places. `HandleAsync` returns early for any other pause state. The strict-mode path and the disconnected path call `EnableInternetKillAsync` whenever the pause state is not `ConnectionEstablished`. The state-change handler defaults `connectionReason` to `ConnectionReason.NewConnection`. It also treats both `Attempting` and `ConnectionEstablished` as "pause enabled", so a connected VPN skips the block update in either state. The domain enums now call the established pause `Paused` and a regular connection `ConnectionReason.Regular`. The sibling code is moving to `PauseStates.Disabling`, `ConnectionReason.ReconnectAfterDrop` and `VpnState.Connecting` at the same time. On top of that, `NLog` and `Caliburn.Micro` are both imported, which probably makes `LogManager` ambiguous, so I alias it to `NLog.LogManager`.

Most of this is a mechanical rename, with one real decision. I am narrowing `isPauseEnabled` to `PauseStates.Paused` only. The wording of the new states suggests the pause model now separates a finished pause from one still being set up. Treating a half-set-up pause as paused while connected would leave the block in an unclear state. I still need to check whether `PauseStates` keeps an in-progress member and what state it reports while a pause is starting. If it does, that phase now goes through the normal block update on `Connected` instead of returning early. The comment above the check has to say only a pause counts, not an attempt.

A test should cover several cases. A `Paused` message lifts the block and every other pause state returns without changes. In strict mode the block is applied on disconnect unless the state is `Paused`. While connected, the block is left alone only for `Paused`. The default `connectionReason` is `Regular`.